If the music switches back to a track while that track is still fading out from an earlier cross-fade, the fade-out's completion callback stops it. Music then goes silent. Switching back mid-fade should leave the returning track playing at full volume.

When the current track changes, the code plays the new track, animates it up to volume over 0.25 seconds, and animates the previous track down to 0. A Callback on the fade-out's completion calls Stop on the old track. The callback captures the track name but has no idea whether that track is current again by the time it fires. So if I go from GameTheme to MenuTheme and back to GameTheme within the fade, the original fade-out of GameTheme finishes and stops the track the player now expects to hear. I could try to cancel the pending tween when a track becomes current again, but I'm not sure the tween API supports cancelling cleanly, and a competing animation might still run. A simpler fix is to point the callback at a small method that compares the name against currentTrack and stops the track only when it isn't current.

The test should switch to MenuTheme, wait a few frames, switch back to gameplay, and wait past the fade. It should then assert that exactly one looping theme source is playing, that it is GameTheme, and that its volume is 1. That volume check is only meaningful if the newer fade-in wins over the stale fade-out, which I should confirm.